When I export a toposurface or DirectShape that lives inside a linked model, its points come out in the linked model's own coordinates. The link's placement in the host is ignored, so surfaces from links that are moved or rotated land in the wrong spot in the LandXML. Exported points should be in host coordinates, following the full placement of every link passed through.

Right now GetSiteElements takes only the selection. When it meets a link instance, it descends into the link's loaded document and returns the toposurfaces, DirectShapes and nested links it finds there. The export loop then calls get_Geometry on each element and feeds each mesh straight into GetPointsAndTrianglesForMesh. The comment there says elements from links are treated the same way, which is exactly the bug: nothing records where the link sits. I want GetSiteElements to also fill a parallel list of transforms, one per element it returns. Elements selected directly get Identity. For elements inside a link, the current transform is composed with that link's total transform, and nested links compose again. In the export loop I read the transform by index and use geoMesh.get_Transformed before extracting points. The other approach would be to transform each point while writing it out, but moving the mesh once keeps the point and triangle extraction unchanged.

Phase handling must stay as it is: the phase still comes from the linked document. The existing test should keep its "existing" state assertion and add a link placed with a rotation plus a translation. Translation alone would hide a wrong multiplication order. The test checks a known point: linked (10, 20, 6) should come out at (80, 60, 8) in the host, written in northing, easting, elevation order. I round the values so floating-point noise from the rotation does not break the comparison.